The passive perk tests only check each perk's effect in one state. The carry-weight perk is never checked after an item is dropped. The two-handed state is never checked after switching back to a slot that holds an item carried in one hand. Both gaps could let the state go stale without any test failing.

Right now the carry-weight test picks up two bars and checks that carryWeight comes out at 2.1 and that the HUD reads 162 lb. It never drops anything. A perk that only divides the extra weight when an item is added would pass that test, even if dropping an item left the stored weight wrong. So I want to run "drop" and assert the weight for one bar: 1 + 0.77 / 1.4, which is 1.55 to three places. That shows the perk's division still applies when the weight is worked out again on the way down.

The ladder test has the same gap. It grabs the Extension ladder one-handed, then grabs the Shovel, and checks that twoHanded is false. Switching back with "slot 0" is a different path. There the state probably gets worked out again from the held item's own two-handed flag, and that would undo the perk. So I check both the "two-handed off" screen text and twoHanded after the switch.